The stored-procedure call in this Entity Framework repository returns the wrong status. The return value is read while the data reader is still open, so SqlClient has not filled it in yet, and callers treat valid calls as failed. The status should reflect what the procedure actually returned.

Right now the code runs cmd.ExecuteReader inside a using block and reads returnParameter.Value before the reader is disposed. SqlClient fills in ReturnValue and Output parameters only after the result stream has been consumed and the reader closed. So at that point the value is probably still null or empty, and Convert.ToInt32 turns a null into 0. That makes retVal wrong. The output parameter is already read after disposal, which is why it behaves, and the comment there even says so.

The fix is to close the reader first and then read both values. The using block only exists to hold that early read, so I replace it with ExecuteReader().Close() and move the return-value read after it. The close has to happen before either value is read, so I also update the comment. The later rule, that output values are copied only on success and callers must treat null as failure, stays as it is. A test should run a procedure that returns a nonzero code and produces rows, then check that retVal matches that code and the output parameter carries through.